When I change an element's position in the dialog, the offer's entry that belongs to the element is not found reliably. Its own name can count as a clash, or the wrong entry gets renamed. The new position must avoid the offer's other positions, and the offer's own entry must take the new name.

The code reads the offer's ELEVATION keys with `fp_attach.dir` into `id_lst`. It then fetches each entry's INSERT list by key, `(int)id_lst[i]`, and checks whether it contains `attach`. When it matches, it stores `own = i`, which is the loop position, not the key. The comment above says the index is what should be kept. In the offer data the keys start at 1, so position and key are already off by one, and gaps would make it worse. Any later comparison against entry keys, or lookup by key, would then point at the wrong entry. The fix is to store `(int)id_lst[i]`, the same value the lookup uses.

Another dialog makes the same mistake with `build_elevation = i`, so it should get the same change. Its `fp_build0` is still null where it is declared, and it needs to be opened before the loop. The tests should type a position already taken by the offer's other entries. They should check that the element gets the next free number, that CPOS in both the config and the drawing agrees, and that the offer's ELEVATION 1 NAME is renamed to match.